In MaterialEntry, the phone-number handlers use local names that misdescribe their contents. A variable called "formattedPhone" holds raw typed text, and "cleanPhone" holds text that has not been cleaned yet. This confuses readers. The names should say what the values are, and behaviour must not change.

Both handlers read TextBox.Text into a local. In the clean handler, that local is named cleanPhone even though it holds the uncleaned text, and it is used only once, as the argument to Validator.Instance.PhoneNumber.Clean. I can pass TextBox.Text straight in and drop the local. In the format handler, the local named formattedPhone is read once and then passed to both IsValid and Format, so it is raw input. Renaming it typedText matches the existing comment about leaving "the text the user typed" unchanged. I keep this local because it is used twice.

The logic stays exactly the same. The clean handler still runs only when IsPhoneNumber is set. The format handler still reformats only when IsPhoneNumber is set and IsValid accepts the text, and both keep their catch blocks. Sibling pages are getting similar renames (memo, userQuery, ares). No test should need to change, and existing phone entry behaviour should pass unchanged.